When a field is resolved through two levels of references, the query reads the value from the ObjectRecord of the first referenced object instead of the object at the end of the chain. Values come back wrong or not at all. The lookup must read from the object actually reached through the second reference.

The select0Sql query starts from oref0, follows its ReferencedObjectID into oref1 (the intermediate object's own reference row), and then joins ObjectRecord. Today that last join keys on oref0.ReferencedObjectID and oref0.ReferencedEntityIDForSQL, so orec is the intermediate object's record. The field, filtered by orec.RowNumber from refSourceAttr, belongs to the object that the inner attribute points at, which is the one oref1 references. As a result the query reads a row from the wrong object. The fix is to key the ObjectRecord join on oref1.ReferencedObjectID and oref1.ReferencedEntityIDForSQL. I also need to reword the comment so it no longer describes the intermediate object.

The oref1 join and the attribute filters on a0 and a1 stay as they are. The rule that this query always uses ObjectRecord, even when the row number is 0, is unchanged. I should check whether similar multi-hop queries elsewhere in the file have the same mistake. A test should set up A → B → C, where B and C both have ObjectRecord rows at the same RowNumber but with different values. It should then assert that the returned value is C's.